The base form only asks its CloseFormClick handlers whether closing is allowed when the toolbar Close button is pressed. Closing it any other way, such as the window's X or a call to Close(), skips that check, so unsaved-work prompts get bypassed. Separately, in browse mode the Update button's enabled state follows the save permission instead of the edit permission. Both should behave correctly.

Today the Close button handler resets close_canceled_, raises CloseFormClick, and then calls Close(). Form1_Closing only copies close_canceled_ into e.Cancel. So when the form is closed by any other path, the handler never runs, and close_canceled_ just keeps whatever value it had. I'll move the reset and the event raise into Form1_Closing and leave the button handler calling Close(). Every path goes through Closing, so the prompt happens exactly once per attempt, with no double prompt from the button. One thing still needs a look: whether anything else sets close_canceled_ directly, because resetting it inside Closing would override that.

The browse-mode block sets btnUpdate.Enabled from allow_save_. It should use allow_edit_, which matches how Delete and Print use their own flags.

The test should expose Update and the Close button. It sets AllowEdit false, presses Find, and asserts that Update is disabled. It then subscribes a handler that logs and cancels, presses Close, and checks that the form is still visible. Finally it un-cancels, calls Close() directly, and checks that the form is hidden and that the handler ran both times.